When a new commission is assigned to an external channel in the client module, the CompanyComission property keeps returning the wrapper for the old commission. Bindings therefore show stale data. After assignment, reading the property should reflect the newly assigned commission.

The getter builds a CompanyComissionViewModel lazily. It does so only when _companyComission is null and Model.CompanyComission is non-null, and after that it keeps returning the cached instance. The setter updates Model.CompanyComissionId and replaces Model.CompanyComission with the mapped instance from _modelMap.ResolveReference, then raises OnPropertyChanged. It never touches the cache, so a listener that re-reads the property after the change notification gets the wrapper around the previous commission.

I'll clear _companyComission inside the setter's branch, right after the model is updated. The next read then wraps the resolved instance rather than the caller's object. I could assign a new wrapper eagerly, but clearing keeps construction in one place, the getter. I also need to update the comment in the getter, which currently says the wrapper is never rebuilt. The part of the setter that handles a null value probably needs a look, because the cache isn't reset there. A test should set one commission, read the property, set a different one, and confirm that the second read wraps the new model.